When a downloaded popup settings file is cut short, the game on a later launch currently stops reading its remaining configs. It should keep loading them. The launch should raise no exceptions and still reach the first map, so that a bad download does not break start-up.

The existing test runs the host twice and checks that the second launch loads map_1 and stores count_enter_game as 2. It says nothing about what happens when a downloaded config is malformed. The failure I care about is a popup_settings.xml under Scenario/Configs/Features/Experiment/NotPaying that stops partway through an element. When that file fails to parse, the configs read after it probably never get read, and the launch either throws or never gets to the map.

The test should pin down the visible behaviour, not which loader swallows the error. It takes the player data from the second run, writes the cut-off XML into that folder, runs the frames, and taps m_playButton. It then asserts that Exceptions is empty and that the log still has "[Addressable] Get Resource: map_1". I need System.IO to build the directory and write the file. The truncated text is realistic: it opens a setting element and ends mid-attribute. Whichever load path reads that file still needs a look, so it tolerates the bad file and moves on to the next config.